Profiler stage IDs are defined in several places today: two static classes of int constants, an enum inside the profiler, and a second top-level enum. Handlers have to cast enums to int, and it is hard to tell which IDs are taken. Callers should name every stage the same way from one place.

Right now this handler calls Profiler.startProfilingStage and endProfilingStageInc with (int)Profiler.Stages.updateHandlerHorzMove. That is an enum member that follows updateHandlerPlayerMove = 8, so it implicitly gets 9. Other handlers use a separate top-level ProfilerStage enum that starts at 11. The room update code uses ProfilerDefinitions, and the object state code uses ProfileStage. Because the numbering is spread across four definitions, a new stage can easily reuse an ID, and every enum-based call site needs a cast.

I'm folding everything into one static class, Profiler.Stages, made of explicit int constants. I chose constants over one big enum because the room and object state callers already pass plain ints, so they need no casts. Each value keeps its current number: HorzMove stays 9, and BulletMove, Conveyor and Flee stay 11 to 13. Every handler and room call site has to switch to the new names at the same time. Otherwise the build breaks once the old types are gone.